The cached practice and location records only hold the ID, name and delete flag. Anything that has to print where a practice or location is, such as a document header, a phone-call note or a summary, has no address, city, state, zip, phone or fax to work with. These details already sit in the practice and location tables. The cache should carry them so callers can show the practice's or location's full contact details without going back to the database.

Today the Practices property runs a SELECT of practice_id, enterprise_id, practice_name and delete_ind from practice and maps them onto Practice. Locations does the same with location_id, location_name and delete_ind from location_mstr. The contact columns are never read, so the cached objects cannot offer them. The gap is in the query and the mapping, not in the cache mechanism.

I'll widen both SELECTs to also pull address_line_1, address_line_2, city, state, zip, phone and fax. I'll map them onto new string properties on Practice and Location: AddressLine1, AddressLine2, City, State, ZipCode, PhoneNumber and FaxNumber. These go through the same GetString reader as the existing fields. I keep the existing Load pattern and add nothing like a separate lookup per record or a second query. The data lives in the same rows, and one query per table keeps the cache a single load. I store the values raw. Presentation such as "City, ST 12345", a one-line full address, or US phone formatting belongs in formatter extensions, so the cache stays a plain reflection of the columns. I'm assuming both tables really have these exact column names. That still needs a check against the schema, including any test database, because a wrong name would break the whole load, not just one field.

Null columns are the main edge case. I expect GetString to handle DBNull the way it does for the current columns, but that is worth confirming. A test should load a practice and a location whose address fields are partly empty and check that every property round-trips. It should also check that an empty address line or zip does not leave stray separators once formatted.